With a gamepad, the potion prompt cannot be confirmed: after opening it with A, pressing A again does not drink, so the timed game never reaches its last-resort ending. The pad should drink just as clicking "Drink It" with the mouse does, without the opening press also drinking.

In Potion, the gamepad "Drink" branch needs collided, canPressA and a fresh 360_AButton press, and clears canPressA when it fires. canPressA starts false, and only the PressADelay coroutine sets it true, 0.06 s after an A press opens the prompt. Any route to the prompt that does not run PressADelay leaves A unable to drink. I probably need to check which routes skip it, since the failing pad case is one that opens the prompt with A. I will make canPressA start true, so PressADelay only re-arms it. I will not remove the delay. It still has a job: the press that opens the prompt must not also drink in the same frame. Whatever path clears canPressA on opening still needs a look, so that a single press cannot do both.

For the test, I will turn the chest-and-potion case into a theory over mouse and pad. The pad run taps 360_AButton to look at the potion and checks clickedAtPotion and the "purple fluid" text. It waits 0.1 s, past the 0.06 s delay, taps A again, and then expects lastResort, the "gulp" sound and the results scene. The mouse run keeps clicking "Drink It".